The billing class carries private async helpers that resolve valid invoice ids and then count and charge each invoice in turn, but nothing appears to call them anymore. They clutter the class and suggest a payment flow that does not run. The class should keep only helpers that are actually used, such as case name resolution.

The class has ResolveIdsAsync, which copies the ids to a list once and asks paymentSession.Billing.Query for the valid invoice ids of billed cases. It also has ProcessIdsAsync, which awaits CountInvoicePaymentAsync and then MakeCollectorPaymentAsync for each id in sequence, so one failure stops all later invoices. As far as I can tell, both helpers are orphaned. I still need to search the project for callers, including reflection or partial class parts, before I delete them. ResolveNamesAsync is still used, so it stays.

I am deleting them rather than fixing the sequential, stop-on-first-failure loop, because repairing code nobody calls only preserves a misleading path. Unused helpers of the same kind are going in other billing and result-entry files as well. CountInvoicePaymentAsync and MakeCollectorPaymentAsync probably lose a caller here, so I should check whether they now become dead too. The build passing with no other code changes is the main thing to confirm. Existing payment tests should behave the same.